Several tests in the image test class open the Form3 editor on its first page and press its first thumbnail using the same three steps, and each test repeats them by hand. That copying makes the tests harder to read, because the setup hides what each test is actually checking. It also means any change to how the editor is opened or how a thumbnail is picked has to be made in several places. I want that common setup written once and reused, so that each test reads as its scenario. Test behaviour must stay exactly as it is.

Three tests repeat the same opening sequence. AThumbnailPressedInTheEditorGoesToTheClickedSlotAndItsButtonEmptiesIt, FramesResizeByTheirHandlesAndTheCropIsSavedAsBitmap and ArrowAndCircleMarksAreDrawnOnRelease each do the following:
- call OpenEditor
- press editor.Button1
- send a mouse-down at (5, 5) on editor.PictureBox1 through the reflective Mouse helper

Only after that does each test do its own work. Moving to the thumbnail slot, opening a frame with Button3, or drawing marks with the radio buttons is what each test is really about. The shared setup is noise in front of it.

I'll add a private helper that runs the three steps and returns the Form3, with a short doc comment saying it opens the editor on its first page and presses the first thumbnail. I considered folding Button1 and the mouse-down into OpenEditor itself. I decided against it, since OpenEditor may be used on its own elsewhere in the class, and any caller that wants the editor without a selected image would break. A separate function keeps OpenEditor's meaning unchanged. Each test still creates its own image with MakeImage before calling the helper. That is right, because the image's size and colour differ per test (40×30 red, 60×60 red, 60×60 white), and the thumbnail must exist before Button1 loads the page.

The order of calls must stay the same, and the mouse point must stay (5, 5), so the first thumbnail is still the one picked. The returned editor is assigned to the same local name, so the rest of each test body is untouched. Other tests in the class that open the editor differently probably should not use the helper, so I'll leave them alone. There is no new behaviour to test. The three existing tests must still pass as they are, and that is the check.